The two INI-to-XML conversion routines, one for 1.7 INI files and one for 1.6, each wrap their whole body in a try block whose catch does nothing but rethrow. This adds nesting and noise without changing behaviour. A comment in the 1.7 path also says that a null RalnolixUrl leaves xmlFile with a partial result, which suggests that a half-converted file can be saved. I want the routines flattened with behaviour unchanged, and that comment corrected so readers are not misled about what happens when a conversion fails.

Both startingFrom170ToXml and startingFrom160ToXml do the same kind of work. They build a fresh MipsXml, copy the email settings across, and walk ini.RalnolixTransfers once per transfer type, picking items out with as-casts. The 1.7 path also walks FileCollectorTransfers. At the end each routine traces a statistics line. All of this sits inside a try whose only handler is catch (Exception) followed by a bare throw. A bare throw keeps the original stack trace, so the wrapper has no effect: the exception reaches the caller exactly as it would without it. Each catch carries a comment saying that From traces the exception and saves nothing, so the real handling probably lives in From. I still need to check From to confirm it catches the exception and returns without writing.

The problem is readability and a wrong comment, not a functional bug. The comment next to transfer.ServerUrl in the 1.7 XML loop says that a null RalnolixUrl throws at ToString, and that "the catch at the end then stops the conversion at this transfer, and xmlFile keeps what was added so far." The local catch stops nothing; it rethrows. The xmlFile field may indeed still hold the transfers added before the throw, because it is assigned at the top. But if From does what its comments say, nothing from that partial document reaches disk. A reader could easily conclude that partial output gets written. I will reword the comment to say that the exception ends the conversion in From with no file written, which matches what the catch comments already say about From.

I considered keeping the try/catch and adding real handling there, such as logging the failing transfer's title or resetting xmlFile. That would put a second error policy beside the one in From and split responsibility between two places. Leaving error handling entirely to From keeps one place that decides what a failed conversion means. Removing the wrappers drops one indentation level from each routine, which makes the long field-by-field mappings easier to read.

Everything inside the routines stays the same. The fresh MipsXml per call stays. The removeExample calls in the 1.7 path stay. The ordering stays: all XML transfers come before the PDF ones, and in 1.7 the file collectors come last. The RequireMetadata branch in the 1.6 path, which turns a PDF source into a FinvoiceXmlTransfer with RequirePdf true and a null FinvoiceIdentifier, stays. The double cast on SendMode and the statistics trace text are unchanged. The other comments move with their code and are only re-indented. The 1.6 catch comment, "As in the 1.7 path, From traces…", goes away with its catch, so it needs no rewording.

One edge case worth keeping in mind is the null RalnolixUrl. It still throws NullReferenceException from ToString in both paths, in the XML loop and in the PDF loop. After the change it propagates straight to From rather than passing through a rethrow, which makes no observable difference. No other code needs to change as long as From really catches these exceptions. If it does not, the corrected comment would be wrong in a new way, so checking From is the one follow-up I must do.

A test should pin down that a 1.7 INI containing a transfer with a null RalnolixUrl makes the conversion through From report failure and write no output file. It should also check that a well-formed 1.6 INI and a well-formed 1.7 INI still produce the same transfers, in the same order and with the same field values, as before.